When revision fields are loaded from a file other than the standard one (for example, an older revision-fields file in the project), any completion or migration applied during that load is saved into the standard file instead of the file that was loaded. This overwrites the project's current settings. Changes made on load should be written back to the file they came from, and the standard file should stay untouched.

In RevisionFields' load path, the loader sets SettingsVersion on the loaded instance, runs MigrateLegacyDisplayFields and CheckForSystemProperties, and decides whether to save. The save step then writes to `fileName = FileName`, the fixed default name. Nothing in that path keeps track of which file was actually read. So loading "RevisionFieldsOld.xml" with system properties missing writes the completed content over the default file. To fix this, I record fileNameToLoad on the instance as SettingsFullFileName at load time, and have Save write to SettingsFullFileName instead of FileName. I'm storing it per instance rather than passing the name through Save because the instance is what gets saved later. It probably also matters for any later save of that same instance, not just the save that happens right after loading.

The test opens a settings project and reads the current default file from the zip. It adds a minimal "<Settings><Properties /></Settings>" under the other name and loads that name through RevisionFields.Instance.Load(other, true, false). It then asserts that the default file is byte-identical to before and that the other file has been rewritten, meaning it was completed in place. I still need to check the places that construct RevisionFields without Load, so that SettingsFullFileName is set there too and defaults to FileName.